Three player-facing behaviours are missing. When the game decides it is time to ask for a rating, nothing appears on screen, so the player can never reach the store page from inside the game. The menu texts are always English, even on a German or Japanese device, though translations exist. And switching sound off in the pause menu only remembers the choice; the game keeps playing audio. The rating prompt should show as a real Yes/No dialog. Texts should follow the device's language, with English for anything else. Sound off should silence the game, including after a restart.

Today `Review_APvDZ`'s show path logs "Review_APvDZ SHOW", advances `_step` and splits the `RATE_US` text into lines, but does nothing with them. That is why the rating test calls `ReviewCallback(1)` by hand and stands in for the "rate" button. `Localization_APvDZ.language` is a field fixed at `ENGLISH`, and its comment says nothing in the game changes it. `SoundMusic.isOnSound` only reads and writes the "sound_on" pref, so turning it off changes nothing audible.

For the rating, I use the split lines to open a `Tips` dialog through `setMessDia`. The Yes button calls `ReviewCallback(1)` and the No button calls `ReviewCallback(0)`, so the existing callback logic stays the single path. The test can then play the fifth level, assert that `Tips.Instance.dialog` holds the first two lines of `RATE_US`, and press "click Tips Yes" instead of calling the callback directly. It should still find the `OpenURL` to `review_link` in the console log, and `MustShow(14)` should still return false afterwards. I capture the console only around the click now, so the log assertion about "SHOW" goes.

For the language, I could add an in-game chooser, but following the device needs no new menu, and the texts already exist. I initialise the field from `Application.systemLanguage`. German, French, Spanish, Italian, Russian, Korean and Japanese map to their `LANGUAGE` values. All three Chinese variants map to `CHINESE`, and anything else falls back to English. In the host, the system language probably comes from the `LANG` variable. So `HostGame` should set `en_US.UTF-8` in its static constructor, so that other tests keep English. The German test sets `de_DE.UTF-8`, asserts `GERMAN` after `NewGame`, and restores both `LANG` and the field in its finally block. That the new game re-reads the language is probably down to how `NewGame` reinitialises state; I need to check it. `Restart` should also reinitialise `Localization_APvDZ`, since a new process reads the device language again.

For sound, muting each source would be scattered and easy to miss. `AudioListener.volume` is one global knob. The `isOnSound` setter sets it to 1 or 0. A static constructor applies the saved pref, so a fresh run starts silent if the player left sound off.

The edge case is `Restart`. `AudioListener.volume` belongs to the process, not the pref file, so `Restart` resets it to 1 and then reinitialises `SoundMusic`, which lets the static constructor apply the pref again. The sound test should assert a volume of 0 right after toggling off and again after `Restart`. It should also assert 1 after toggling back on, to pin down both directions and the persistence.